The SpaceDog drawing helpers take optional arguments whose names no longer say what they control (the head's "ear" flag, the full dog's "spin" and "flash"). Call sites read misleadingly. The names should describe the real effect while every view keeps rendering exactly as it does now.

Right now SydanorHeadView passes ear: true to SpaceDog.DrawHead, and SpaceDogView passes spin: 0 and flash: false to SpaceDog.Draw. These are named arguments, so renaming the parameters breaks every caller at compile time. I want that: each call site has to be rewritten with the new name. I'm renaming rather than adding overloads beside the old names, because keeping both would preserve the confusing vocabulary. The head call becomes icon: true, and the dog call becomes flameSway: 0 and calm: false. The values stay the same, so the drawn output should not change. Any other callers of Draw or DrawHead still need a look.

SydanorHeadView also builds its popup with a bare Border. I'm writing it as System.Windows.Controls.Border, probably because another type called Border is becoming visible in this scope and the bare name would no longer resolve cleanly. I still need to check where that name clash comes from. A test should confirm that the head view and the full dog view render the same as before for the same pose and time.